There is no check that the client picks up the repository's unit slates after connecting. Add a test that, once the client finishes its connect-time load, the data model lists exactly the English, Metric and SI slates, so that a regression in slate loading fails in CI.

The test class already has a WithNewSimulation helper. It connects the client, creates a simulation and fetches its main flowsheet, and it hands the test the server process, the client data access and the flowsheet. Nothing exercises the path that fills the slate list on ServerFactory.ClientDataModel. The desktop client calls OnApplicationLoad on the data access after it connects, so the test should make that same call instead of poking at the model directly. That way it covers the real load path.

Loading is probably asynchronous, so I can't assert right after the call. I'll reuse WaitFor with the server and poll until SlatesList holds at least three entries, then compare the sorted slate names to English, Metric and SI. Sorting keeps the test independent of server order. Asserting the exact set still catches missing slates, duplicates and extra slates, even though the wait itself only checks for at least three.